In the exam report export, the block that fills the "Эл.пр." row names its locals misleadingly. The type 25 record is held in a variable named like a theoretical A3/A4 exam, and the type 26 record in one named like an A4 motorcycle practical. A comment even has to warn readers that the name does not match the record. This makes the row logic hard to follow and easy to break when someone edits it. The variable names should match the electronic practical records they hold. The printed output must not change.

The block in question builds the "Эл.пр." row of the cells_Value grid. It looks up the examinee's exam of type 25 and, if it finds one, writes the resale marker into column 6 and the status text into column 7. It then looks up the paired type 26 exam and fills columns 12 and 13. When there is no type 25 exam, an else branch still prints the row from a type 26 record alone. Either way, columns 8 and 9 get "-" and column 4 gets the label.

The problem is only in the names. The type 25 record sits in theoreticalA3A4, which suggests a theoretical exam for other categories. The type 26 record sits in practCategoryA4Moto in both branches, which reads like the motorcycle record from elsewhere in this method. The existing comment admits that practCategoryA4Moto here "holds the type 26 record, not type 19". A comment that corrects a variable name is a sign the name should change. With several similar blocks in the same method, a wrong name invites someone to reuse the wrong variable or to copy and paste the wrong logic.

I'll rename them practCategoryElectronic for type 25 and practCategoryElectronic2 for type 26. That ties them to the "Эл.пр." label and to the pair relationship. I'll also rewrite the comment to say plainly which variable holds which type. I considered names that embed the type numbers, but the nearby variables follow the practCategory… pattern, so I'm staying consistent with it. I'm not extracting a helper for the repeated status expressions. That would change more than the naming problem calls for and could blur whether the output stays identical.

Scope is the key risk. practCategoryA4Moto is declared twice, once inside the type 25 branch and once inside the else branch. These are separate block scopes, so I must rename both the same way. I also need to check that no outer variable named practCategoryElectronic or practCategoryElectronic2 already exists in the enclosing method, because C# forbids a local shadowing another local in an enclosing scope. The real type 19 practCategoryA4Moto declared elsewhere in the method must stay untouched. Only the occurrences in this block change. The lambda parameters are all x, so nothing clashes there.

Behaviour must be exactly the same. The column 13 condition still combines the type 26 Allowed flag, the type 25 Allowed and HandMadePassed/Passed checks, and the resale record's checks into "не допущен". The RegionCode 50 special case still prints a blank instead of "не сдавал". The else branch still ignores the type 25 checks, since there is no type 25 record. I'll compare each renamed reference so that no type 25 reference ends up pointing at the type 26 variable, or the other way round. A swap would compile and quietly change the report.

For tests, I'd run the export for examinees with both type 25 and 26 exams, with only type 25, and with only type 26. I'd include cases where the type 25 exam is not allowed, is hand-marked failed, or has Passed null, and a case where the resale record blocks admission. I'd also check region 50 with an unset type 26 result. The cells at columns 4, 6, 7, 12 and 13 should match what the current code produces in every case.